When a BKButton ignores timescale, its rumble timer and its charge and discharge break when the game is paused with timeScale at 0. Charging should keep running in real time during slow motion and during pause. Pause menus need this to work.

Right now the isIgnoringTimescale branches turn scaled time back into real time by computing Time.deltaTime/Time.timeScale. That covers slow motion. At timeScale 0 the division blows up, and the existing comment already says so. This happens in three places: _rumbleTimeElapsed, the charge step that adds _chargeRate, and the discharge step that subtracts _chargeRate. I could guard the division with a timeScale > 0 check, but that would only freeze charging during pause, which defeats the point of ignoring timescale. Time.unscaledDeltaTime is the real frame time directly. It stays correct at any scale, including 0, so I'll use it in all three spots and update the comment.

I'm leaving the else branches on scaled time alone. Discharge also keeps reading _chargeRate, because _dischargeRate is never read, and that's a separate issue. A test should set timeScale to 0, hold the button, and assert that _charge rises at about _chargeRate per real second.